The daily reward check cannot build. It reads and writes the saved month, day and "daily reward available" flag through a UI singleton, UIController, that the project's UI code no longer provides. The store's purchase-restore path has the same problem with the key and chest purchase buttons. Until this is fixed, the daily reward panel never gets a chance to open. The game's UI singleton is UIManager. The wanted outcome is that these checks use it, with the saved values still kept across sessions, so the daily reward panel opens again when a new day has started.

Once the time lookup succeeds, this code reads the current month, day and hour. It then compares them with a stored month and day. When no month has been stored, meaning pref_month is 0, it sets the daily flag to 1. When the stored month is the same, the next month, or the previous month, with December and January wrapping, it works out whether at least one day has passed and sets the flag to 1 or 0. Any other month gap also sets the flag to 1. After that, if the lookup succeeded and the flag is 1, it finds "DailyRewardPanel" and activates its panel. Every one of these reads and writes goes through UIController.instance, which the UI code no longer provides, so the file does not compile.

The game's UI singleton is UIManager, and its Awake assigns instance. I could bring back a separate UIController class just to hold three integers and two GameObjects. That would leave two UI singletons, and I would have to make sure the second one is actually in the scene, so I would rather put the members on UIManager.

The names pref_month, pref_day and pref_isDaily suggest persisted values. The check only makes sense if they survive a restart, because otherwise every launch looks like a first launch. So I will make them properties that get and set PlayerPrefs ints under the same key names. A nice side effect is that PlayerPrefs.GetInt returns 0 for a missing key. That 0 is exactly the "never stored" case the first branch already handles.

In this file I only swap UIController.instance for UIManager.instance. I leave the date arithmetic and branch structure exactly as they are, so behaviour stays the same apart from where the values live. The restore-purchases callback in the purchasing code also sets buyKeyFunc and buyChestsFunc through the old singleton. Those two GameObject fields need to exist on UIManager and be assigned in the Inspector, or that callback will throw. Other references to UIController elsewhere probably need the same sweep, and I still need to look for them.

A test should pin down three things. First, with no stored month, the flag comes out 1 and the panel activates. Second, with today's month and day stored, the flag comes out 0 and the panel stays closed. Third, whatever is written to the flag can be read back through PlayerPrefs under "pref_isDaily".